When the tray agent negotiates the notify-icon version, it sets VersionOrTimeout to bare numbers (4, 3, 0). That hides which Shell_NotifyIcon behaviour each attempt asks for. The fallback sequence should show each attempted version by name and keep working exactly as it does now.

Right now the version setup writes 4u into iconData.VersionOrTimeout and calls WinApi.Shell_NotifyIcon with NotifyCommand.SetVersion. If that fails, it retries through Util.WriteIconData with 3u. If that also fails, it retries with 0u. The comment above the block says that when every attempt fails the field stays 0, and that CreateTaskbarIcon then copies it into the sink. So the literal values matter downstream, but nothing at the call site says they mean Vista, Win2000 and the legacy Win95 behaviour.

I'll replace the literals with casts from a NotifyIconVersion enum: Vista, Win2000 and Win95. This only works if those members equal 4, 3 and 0. In particular, Win95 must be 0, or the all-failed value the comment relies on changes. Whether that enum exists with those values, and whether the sink reads the field as that type, still needs a check. The control flow, the order of attempts and the success checks stay as they are. A test should confirm that the enum members cast to 4, 3 and 0.